Two test classes each carry their own private copy of the same small helper. One is the rules test, which has Familienmitglied. The other is the graphic test, which has Geboren. Both build a member of the Berger family with a gender, a birth date or year, and any number of parents. The copies are identical except for their names. Any fix or change has to be made twice, and new tests would likely copy it a third time. There should be a single shared way for tests to create such family members, and both tests should keep building exactly the same families as before.

Right now the rules test class has a private static Familienmitglied, and the graphic test class has a private static Geboren. Each creates a Person with the surname "Berger" and the given first name and gender. It adds a GeneralEvent of EventType.Birth with an EventTime built from the given string. Then it attaches each passed parent through AddRelative with Eltern.Objekt. The bodies match line for line. Only the method name and the parameter name for the date (geburt or jahr) differ. That duplication is the whole problem: there is no behavioural bug, just two places to keep in sync.

Both test classes already go through Familienanwendung. The graphic test calls Familienanwendung.StartenMitEinstellungen in its constructor. So that shared test support class is the natural home for a public static Familienmitglied with the same signature. I prefer that over a new base class for the tests, which would constrain inheritance, and over a separate helper file, which adds a place to look for little gain. I keep the name Familienmitglied and the parameter name geburt, because the string can be a bare year like "1900" or a date like "1900#3#1". The doc comment should say so. The usings for enums, ereignis and verwandschaft.eltern have to move to the support class.

In the rules test, the eltern using goes away. I still need to check whether ereignis is used elsewhere in that file before touching it, so I leave it alone. In the graphic test, both ereignis and eltern drop, assuming nothing else there uses them; that is worth a quick look. The call sites change only by gaining the Familienanwendung prefix. The families and birth strings stay identical, so the existing assertions on rule violations and generation placement should hold unchanged. No new test is needed: the two existing tests passing is the check.